The audio test that runs a host and a client game is hardwired to port 7763. If anything else is using that port, or two test runs overlap, the test fails for reasons unrelated to audio. It should get a free loopback port each time it runs, the way the multiplayer tests already do.

In AudioTests, this test starts a host GameProcess with "--host 7763" and a client with "--client 7763". A fixed port like that breaks when the port is already bound, for example by a parallel test run or some other local service, and the failure would appear as a missing "Client 1 runs Boombox Controller" line rather than a port conflict. MultiplayerTests already avoids this with its own private Port() helper, which opens a TcpListener on loopback port 0, reads the assigned port, then stops the listener.

Copying that helper into AudioTests would create a second copy to maintain. Instead I'm moving it onto GameProcess as the public static FreePort(). MultiplayerTests drops its private Port() and calls GameProcess.FreePort() at every call site. This test also calls FreePort() once and passes the same value to both host and client, since they must agree on the port. One caveat remains: the port is only free at the moment it is probed, so another process could take it before the host binds. That window is small and the multiplayer tests already accept it. The test's own assertions about dispatch and the chat message stay unchanged.